The fee grid's context menu in the client's fees-and-invoices control reuses the shared invoice menu. Several of its entries do not make sense for fees: opening the invoice, duplicating it as a draft, rectifying it and annulling it. The control needs a way to leave those entries out, so that the fee menu only offers actions that apply to a fee.

Today MenuFacturas.Agregar takes options for including "open", cancelling when nothing is selected, the record entry and client removal. Duplicar, Rectificar and Anular are always added. ucCuotasFacturasCliente already calls Agregar with rectificar, anular, duplicar and igualdad arguments, but those parameter names do not exist on the method, so that call cannot compile. The control also adds its own bold "open" item, which duplicates the shared one. I will add three optional booleans, incluirDuplicar, incluirRectificar and incluirAnular, each defaulting to true so existing callers keep the same menu. The caller then passes incluirAbrir: false plus the three new flags. I am dropping igualdad because there is nothing to map it to.

I set Available on each item instead of skipping the Add. Keeping the items in the collection means the local variables stay non-null. The Opening handler probably adjusts their enabled state, and it keeps working without null checks. It does need checking, though, that the Opening logic never sets Available back to true on these items. A test should confirm that with the flags false the three items stay hidden after Opening, and that with the defaults they still appear.